When loading a file fails partway, for example because the file is missing or contains malformed XML, the model's tables stay attached to the temporary DataSet. The model is then left in a broken state. A failed load should leave the model's tables usable, with the error still reported to the caller.

Right now the load method borrows the model's tables into a DataSet, builds an XmlReader with DTD processing prohibited and no resolver, and calls set.ReadXml. Only after that returns does it call set.Tables.Clear() to detach the tables so the model owns them again. If XmlReader.Create throws because the file can't be opened, or ReadXml throws on bad content or a duplicate key, the Clear call never runs. The tables stay bound to a DataSet that is about to be dropped. Any later attempt to add them to another DataSet would probably fail because a table can only belong to one set.

I want to move the Clear into a finally around the reader block. I'm not catching the exception here, because the caller should still see and report the failure; the cleanup just has to happen regardless. The code that follows, restoring the RowFilter from filterCache and setting AllowNew to false, only runs on success, and I'll keep it that way. Whether that filter should also be restored after a failure still needs a look.

A test should load a nonexistent or malformed file, expect the exception, and then check that FullTable.DataSet is null, or that a second, valid load succeeds.